The check for whether a layout port candidate has a definite location is called through the unclear name `fjt()`. Elsewhere the same idea is written as `IsFixed` or `IsFixed()`. Callers across the layout code should use one readable name for this check, so that the port-offset handling is easier to follow and maintain.

In this file there are two loops, one over `originalSources` and one over `originalTargets`. Each looks up the candidate through `portCandidates.IUZ(edge, true)`. When that candidate is null or `fjt()` returns false, the loop resets the edge's `SourcePortOffset` or `TargetPortOffset` to `PointD.Origin`. The behaviour is fine. The trouble is that `fjt()` tells a reader nothing. The grouping and recursive-tree code write the same idea as `IsFixed` and `IsFixed()`, so one concept has several spellings. Reusing `IsFixed` is tempting, but a helper class already defines its own `IsFixed` wrapper property over `pc.fjt()`, so that name is taken. I'll use one new property, `IsConcrete`, and change every caller to it.

The condition must stay exactly as it is: a null candidate still means the offset is reset, and so does a candidate that is not concrete. I have to update every call site across the project, along with the comments that mention `fjt()`. A test should pin down that a concrete candidate keeps its offset while a free or missing one is reset to the origin.